Clean up two places in the collimation session manager where a value is put in a temporary local only to be assigned or returned on the next line. The goal is slightly tighter, easier-to-read code, with no change in behaviour.

In the start path, the manager runs RunAsync(active) through Task.Run with CancellationToken.None and stores the result in a local named run. The next line copies it into active.RunTask, and run is not used again in the lines I have. In the measurement helper, the result of a.Session.MeasureAsync is awaited into m and then returned at once. Neither local adds meaning. I will assign the Task.Run result straight to active.RunTask and return the awaited measurement directly.

Behaviour stays the same. RunTask is still set before the Started outcome is returned. The await still sits inside the try, so OperationCanceledException is still rethrown and other exceptions still reach the existing catch. The comment about CancellationToken.None stays as it is. No new test is needed, but the existing tests for start, cancel and measure-failure handling should still pass unchanged.